When a serial test gives the listener helper an empty reply, the simulated device should stay silent for the whole read window, so read-timeout cases test only the timeout. Right now the empty case goes through the same reply-sending path as real replies.

Listener writes the reply bytes to a "reply" file in the test dir. It then configures port 7 with a SYSTEM command that sleeps 0.5, cats that file and sleeps 5. It builds a SerialIn with a ReadTimeOut of 3000. A zero-length reply is the "device never answers" case. Even so, it still runs the sleep/cat pipeline and depends on the file and on how cat behaves on the emulated line. That is extra work with no purpose, and it probably makes the timeout tests harder to trust.

I'll branch on reply.Length == 0 and give the port just SYSTEM:"sleep 5". That keeps the line open longer than the 3000 ms timeout while sending nothing. The quoting differs from the non-empty form because the command is a single quoted word. I still write the file in both cases, which is harmless and keeps the helper simple. Non-empty replies keep the same command as before. A test should check that an empty reply gives a clean timeout with no bytes received, and that non-empty replies still arrive unchanged.